On a Steam Deck, player two needs a controller. When player two is on the keyboard, the character selection screen shows the "controller required" prompt, yet pressing Space still joins player two. While that prompt is up, player two should not be able to join, and the screen should not also offer joining.

The player-two join check fires on Space, or on the interaction click when `p2InputMgr` is a controller. It never looks at whether `nonConnectedCont`, the "controller required" prompt, is showing. A keyboard player two on a Steam Deck can therefore join past the prompt. I will gate the join on `nonConnectedCont.activeSelf` rather than on a separate Steam Deck check. That way the rule follows exactly what the player sees, and any other case that shows the prompt behaves the same.

There is also the branch that hides `startBtn` and calls `P2Leave()` when player two has joined. Leaving probably brings back the not-joined prompt, `m_p2NotJoinedCont`, next to the controller prompt. I will hide it there too, but only in the joined case, since that is the case that calls `P2Leave`. A test should cover a Steam Deck with player two on the keyboard. It should check that the NoController prompt is active, that pressing Space and stepping leaves `isP2Joined` false, and that the P2Joined panel stays off.